The design code keeps the number of load combinations under a name that says nothing about what it counts, so anyone reading the loops, or the tables indexed by combination and direction, has to work out from context that it means combinations and not elements or another list. This invites mixing it up with the neighbouring counts and makes new code that reads per-combination results harder to write correctly. Please give this count a name that says plainly that it is the combination count, everywhere it is used, with no change in design results or behaviour.

In the setup, the per-combination tables on SectionDesigner (StrainsBase, StrainsA, StrainsB, ForcesA, ForcesB, ForcesC, MomentsA, MomentsB, each with a second index of 3 for direction 1 or 2, plus the one-dimensional Reserves) are all sized from DesignState.ItemCountA + 1. The loop that picks SectionDesigner.Count as the first combination whose ComboMask is 1 runs k from 1 to the same count. Later, the vertical check, the horizontal check after ComputeEffectiveSpans, and the two further checks each loop b from 1 to ItemCountA and call Results.GetForces(k, b, ...), where k is the element and b the combination. So ItemCountA is the number of load combinations, but nothing in the name says so, and right beside it sits ItemCountB, which sizes ValuesT and CountsG and is indexed by element.

The need is readability and correctness of future code. The per-combination helpers in the neighbouring module (the loops that skip combinations whose ComboMask is not 1) use the same count, and the new solver-results extension that computes in-plane shear limits loops over combinations too. Writing that code against a field called ItemCountA makes it easy to reach for the wrong count. I rename the field to DesignState.CombinationCount and update every reader.

I considered leaving the field and adding a descriptive property that forwards to it. That would leave two names for one value and readers would still meet ItemCountA in the loops here. A plain rename is cleaner: the value, its short type and its 1-based meaning stay as they are, so the arrays are still sized count + 1 with index 0 unused and the loops still run from 1 up to and including the count. ItemCountB I leave alone for now; it is a different count and renaming it is a separate step.

The edge cases are the ones the code already has, and the rename must not touch them. When no combination has ComboMask equal to 1, Count stays 0 and the check after the reset loop raises an error. When GetForces returns 1 inside any of the loops, the whole run aborts rather than skipping that combination. A count of 0 gives arrays of length 1 and loops that do not execute. None of these depend on the name, and I keep the short loop variables with their unchecked increments exactly as they are.

Beyond this file, the declaration in DesignState has to be renamed, the three loops in the neighbouring design module that read the count have to follow, and whatever sets the count from the caller's input still needs a look so it writes the new name. Since the field is probably internal, the compiler will flag every remaining reader, which makes the rename safe to finish by building until it is clean.

A test should pin down that the results do not move: run a small model with several combinations, some masked out, and compare ValuesM, ValuesN and CountsG per element before and after. It should also check that with every ComboMask set to something other than 1 the run still ends in the error from the reset check, and that the per-combination tables have length CombinationCount + 1.